After the passcode is changed, an album's photos still show as thumbnails on the home screen. Opening one in the full-screen viewer is not confirmed to work. Users need to still open their existing photos after changing the passcode.

The test today checks five things after the passcode change from 1234 to 5678. The old code stays on MainActivity, the new code unlocks to HomePageActivity, the album still reports "2 Photos", thumbnails decrypt into a /.temp/IMG_ path, and no EXCEPTION appears in the output. That only proves the thumbnail path can read the media key. Opening a photo full size probably goes through a separate decryption into /.tempOriginal. Nothing covers whether that path still uses the unchanged media key, or whether it wrongly derives something from the passcode. If it breaks, users could see thumbnails but never open the images.

I'll extend the same device run after the second unlock. It taps the album cell, confirms the dialog, taps the first image in recyclerview_fragment_images, and takes another screen. The test should then require the viewer toolbar title "1 of 2" and a /.tempOriginal/IMG_ path on that screen, with no EXCEPTION in the output. The viewer-side key handling may also need a fix so these assertions pass.